The party account dropdown on the purchase-bill payment screen lists every ledger that appears as a party on any voucher, including sales and other voucher types. It should offer only parties that appear on purchase vouchers, so users pick from the relevant suppliers.

Right now FillPartyAccount loads LEDGER rows whose ID shows up in Vouchers.PartyLedgerID, with no filter on voucher type. The summary comment says the list is meant to be the parties whose purchase bills may be paid. But any voucher with a party ledger qualifies, so customers from sales vouchers and parties on other vouchers end up in cboPartyAccount too.

I'll join Vouchers to VoucherType on VoucherType_Id = VoucherTypesID and keep only rows where TypeOfVoucher equals the Purchase value from VouchTypeMaster. I'll pass that value as a parameter instead of hard-coding a number, and this assumes GetDataTableSQL accepts trailing parameter values bound to @p0. That still needs a check. A ledger that is party to both purchase and sales vouchers should still appear. A database with no purchase vouchers should give an empty list and not an error. A test should seed a sales-only party and a purchase party, and confirm that only the purchase party is listed.